The cost reported in shrine_used events is often wrong. Some shrines raise their price after each use. The Chance Shrine is the clearest case, and Combat, Blood, Order and Woods probably behave the same way. For these shrines the event carries the price of the next use, not the amount the player just paid. Anyone consuming the event stream or the run journal cannot trust the cost field. The event should report the cost as it stood when the player activated the shrine. If the cost cannot be read, the event should still be sent.

Each shrine hook except Malice has the same shape. It snapshots some state, such as a success count, purchase count or purchased flag, and then calls orig. Inside WrapHook it compares the state again and calls EmitShrineUsed with self.GetComponent<PurchaseInteraction>(). EmitShrineUsed reads the cost from that PurchaseInteraction. By that point orig has already run, and orig is probably where the shrine bumps its price for the next activation. So the cost field shows the post-use price. A Chance Shrine that just cost the player 23 gold might report a higher figure.

The fix is to capture the cost before orig runs, in the same place each hook already captures its prevCount. The value then passes into EmitShrineUsed as a plain int. This also means EmitShrineUsed no longer needs the PurchaseInteraction at all. Its first parameter changes from PurchaseInteraction to int cost in the other file, where that helper and the compulsion, descent, malice and endowment hooks live. Every call site in both files has to switch together.

One alternative is to keep passing the component and have EmitShrineUsed undo the increment. That would mean knowing each shrine's cost-scaling rule, which is fragile and differs per shrine. Another is to read the cost later from some other field, but no such field records the price that was paid. Reading before orig is simple and uniform.

I will add a small ReadShrineCost(MonoBehaviour) helper next to EmitShrineUsed. It does the GetComponent<PurchaseInteraction>()?.cost lookup and returns 0 for a null shrine, a missing component, or any exception. Returning 0 rather than throwing matters here. The read now happens outside WrapHook, before orig. A throw at that point would escape the hook and could stop the game's own shrine logic from running. Keeping the read defensive keeps orig reached in every case.

Edge cases need thought. The Chance Shrine hook reads the cost before its existing try block that resolves shrineSourceId. Placing it right after prevCount keeps it ahead of orig whatever that block does. The Blood Shrine uses goldPaid as a separate argument, and that path stays as it was. Only the cost argument changes. Malice emits only when NetworkServer.active, but its cost is read before orig regardless. That read is harmless, because ReadShrineCost cannot throw. Endowment and the other hooks that skip emission still read the cost, and that value is simply discarded.

A test should pin the reported cost to the pre-use price of a freshly spawned shrine. The existing shrine integration test already uses a Chance Shrine and waits for a successful shrine_used. Asserting that shrine.cost equals 23 there catches any regression back to the post-use value. A shrine whose cost doesn't scale would not catch it. Ideally the same check would run on a second activation, where the paid price is the raised one. The first-use assertion is the minimum, though.